Doubling a level's coin reward does not reliably add to the player's balance. The reward screen reads and writes the saved "money" value under a different key string than the level-completion code, so the two disagree about the balance. Both should share one stored balance.

The doubling handler in Reward_DoubleEarned hides the button and sends "Double" to the level. It then takes CoinsNewLevel, reads "money" through SecurePlayerPrefs.GetInt with "PREFS_PASSWORD_PLACEHOLDER", adds coins / 2 and writes the result back with the same string. NewLevelsCoins handles the same "money" entry but passes "MONEY_PREFS_KEY". Because the same stored value is handled with two different key strings, the reward screen probably doesn't get the balance the level just saved. It then writes back a bad total that the level code can't read correctly either.

I'll have both files use one shared string, "MONEY_KEY_PLACEHOLDER", rather than keeping a second name alive in either class. The rewrite of BestScore and the totalRings read in Level is related cleanup. Other keys, such as the currentLevel one, still need a look for consistency. Balances already saved under the old string may read differently after this, which is worth checking. The integer division stays as it is, so 25 coins still adds 12. A test should finish a level, double the reward, and assert the balance equals the starting amount plus coins plus coins / 2, using an odd coin count.